The course type now lives in its own namespace beneath SoltaRex, so the Cyclist class no longer resolves the type it uses for its field, property, constructor and SetCourse. Cyclist must build and behave as before, so the rest of the mod can keep using it.

Cyclist sits directly in the SoltaRex namespace. It refers to the course by the bare name Course in four places: the protected _course field, the public Course property, the Cyclist(long id, Course course) constructor and SetCourse. With the course class moved under SoltaRex.Courses, that name no longer binds, or it is probably ambiguous with another type of the same name. The new tests alias it explicitly inside their namespace, which suggests a clash is a real risk. The class also has a property called Course, which makes a bare name harder to read.

I could add a using directive for the Courses namespace, but that could reintroduce the ambiguity. So I qualify each use as Courses.Course, which resolves relative to SoltaRex. This changes only the type names. Behaviour stays the same: the constructor still sets Id and Retired = false, and SetCourse still assigns _course. Code that subclasses Cyclist and reads _course probably needs the same qualification, so it still needs a look. The new ranking and bot tests, which build cyclists on a course, should be enough to pin this down.